In the buy-land tests, every call to the money-commit helper is passed `TestGame.Field<object>(Step2, "buyLandOpeartingBoard")`. That lookup is the same each time, so the call sites are noisy and it is easy to hand in the wrong board. The helper should find the open buy-land board itself, and it should have a short doc comment saying what it does.

Right now `CommitMoney(object board)` takes the board from its caller. It clicks the first entry of `ownCardButtonList`, presses `Button_OK`, and advances the main loop by 0.3. All three call sites build that argument identically, by reading `buyLandOpeartingBoard` off `Step2` through reflection. Since nothing ever passes a different board, the parameter adds nothing and just repeats a long expression, misspelled field name included. I'll drop the parameter and do the field lookup inside the helper. I'm not making the board a shared static, because the board is created when the buy step opens, so it has to be read fresh each time the helper runs. I also won't rename the field string, since it has to match the real field name exactly.

The read has to happen at the start of the helper, after the preceding `ClickCard(3)` calls have opened the board. That is the same moment the callers read it today, so behaviour doesn't change. The only other edits are the three call sites, which become `CommitMoney()`. I'll add a summary comment noting that the helper commits one money card and lets the board close. No new assertions are needed: the existing tests, such as the `Assert.Single` and `Assert.Empty` checks on `buildCardList` and `actionCardList`, already cover the flow and should still pass.